In the color picker control, the private helper that writes the channel values has a name, `ckr_labels_update`, that no longer says what it does. It fills either the numeric boxes or the value labels, depending on the mode, and it also sets the text of the selected output format. The name suggests it only updates labels, which misleads anyone reading or changing the control. Rename it to say what it actually updates. Behavior must not change.

The helper is called from three places in the control: the setter that switches between numeric boxes and labels, the code that records the active channel `cka`, and `colors_update`. The two callers that pass null for the model rely on the method's fallback. It then takes `color_model` and computes the vector from `CurrentColor`. Its doc comment already describes it as writing the channel values, numeric boxes or labels, and the text of the selected output format. The name is the only thing that lags behind. With "labels" in it, readers assume the numerics are handled somewhere else. I am renaming it to `channel_values_update`, which matches the comment and the snake_case style of the neighbouring `colors_update`.

This is a pure rename. The signature, including the nullable `CoordinateFormat?` and `ColorFormat?` parameters and the `Vector3` argument, stays as it is, and so does the body. Because the method is private, only the call sites in this class need updating. I still want to search the project for the old name in case another partial part of `ColorPickerControl` calls it, such as designer code. There is no new behavior to test. Building confirms that no reference was missed, and the picker should still refresh its channel values when the mode toggles, the active channel changes, or the colors update.